The device key-mapping code in the HP01 device carries explicit casts to int when returning key codes from KeyForChar and KeyForKey. These casts look redundant and add noise. Tidy them so the code reads cleanly, matching the same cleanup in the other device classes, with no change in behaviour.

KeyForChar looks up the label for a character, finds the Key on the Keyboard and returns its Code cast to int, or null. KeyForKey maps Enter to the code of "=" and Back or Delete to the code of "C", both cast to int, and returns null for anything else. Key.Code is probably already an int, so the casts add nothing. Both methods return int?, so the conditional and the switch expression are target-typed. An int arm next to a null arm still compiles to the same int? result without help. The same pattern shows up elsewhere: SpiceDevice has (int?)null arms and HP67Device casts to IReadOnlyList, so I'm removing those in the same pass.

Before dropping the casts I need to confirm Code really is an int. If it were an enum, removing the cast would stop the code compiling, or at least change what it means. Behaviour should stay the same, so a test should pin the existing mapping. A known character returns its key's code and an unknown one returns null. Enter returns the "=" code, Back and Delete both return the "C" code, and any other key returns null.